When a continue-view condition has several objective icons, the extra copies built for the grouped display can carry along previously made copies, so an objective shows more icons than it has. Each grouped objective should appear exactly once, even when the view is rebuilt.

Right now UpdateCondition in ContinueConditionItem loops from index 1 over condition.objectiveIcons and clones this.gameObject for each extra icon. It then parents the clone under this item through ChangeParentLocalPosition. The existing comment admits the weakness: instantiating the item also copies every clone already attached to it. From the second extra icon on, the new clone therefore drags earlier clones along. Any repeat call multiplies them further. The comment only calls that safe if UpdateCondition runs once per item.

Instead of rebuilding the loop around a separate template, I'll keep the cloning and clean each fresh clone. Right after instantiating, I destroy every ContinueConditionItem found in its children, inactive ones included, except the clone's own root component. That leaves the clone holding only its own icon once those destroys take effect at the end of the frame, after it is reparented.

Stale items from an earlier refresh are a separate problem that ContinueView_UGUI has to handle by clearing siblings of conditionModel. A test should count the items and icons for an objective with at least three icons after a resume.